When the ZENRAREN PC operator data refresh finds that an operator record no longer exists on the cloud platform, the wrong local record gets deleted. The basic payment settings are removed instead of the stale operator entry. The cleanup should remove only the record that no longer exists remotely.

In both cleanup paths, the one that logs "云平台已经不存在了，delLocalIdentity" for info and the later one for tempSetting, the code passes the record's pk to ZENRARENPaymentManager.Instance.DeletePayBasicSetting. The records being iterated are per-operator entries with fields such as v_mac and v_merchant_no. Handing their pk to the basic-setting delete either misses the intended row or hits an unrelated basic-settings row that happens to share that key. The fix is to call DeletePayOther with the same pk in both places, so the delete targets the table these entries come from. In the first site the return value still goes into vlaue, so DeletePayOther probably needs a compatible return type. That is worth confirming, along with whether DeletePayOther already exists or has to be added to the manager.

I change only the delete call. The log messages and detection logic stay as they are. Other refresh paths that may call DeletePayBasicSetting with an operator pk still need a look. A test should seed one operator entry that is missing from the cloud response and one basic-setting row that shares its pk. After the refresh, the operator entry should be gone and the basic-setting row should be untouched.